The game's core types are moving from the DALTALIN prefix to the CNB prefix: the root, view and data namespaces, the brick base and its size enum, the skin manager and the data manager. This background-launch script in the BelmeRix namespace still names the old DALTALIN types in its Launch signature, its sprite lookup and its size switch. Once the rename lands it will no longer build. It should refer to the new CNB names and keep working exactly as it does now, with the same sprite chosen and the same scaling for each brick size.

Right now `Launch` takes a `DALTALINRoot.DALTALINBrickBase.DALTALINBrickSize`. It picks a random index with `Random.Range(1,4)`, so 1 to 3. It loads the "BG" sprite from "GameBG/Level17Sprites/" plus the current map skin's name and that index. The map name comes from `DALTALINView.DALTALINSkinManager`'s `MapConditionDic`, keyed by `DALTALINData.DALTALINDataMananger`'s `CurrentMapSkinID`. After that it rotates the background and switches on the size to set a scale and append a DOScale `From()` tween. Every DALTALIN type reference here is fully qualified, and those names are going away. Other scripts are already moving to `CNBView.CNBSkinManager`, `CNBData.CNBDataMananger` and `CNBGameNotificationConst`.

The fix is a straight rename. I switch the parameter type and the four case labels to `CNBRoot.CNBBrickBase.CNBBrickSize`, and switch the singleton lookups to `CNBView.CNBSkinManager` and `CNBData.CNBDataMananger`. I keep the existing spelling "Mananger" because that is the name the data manager type has. I could instead add `using` directives or aliases and drop the qualifiers. But the file already uses full qualification, and the sibling skin-change script keeps full qualification too. Matching that keeps the edit small and easy to check. I also won't keep the DALTALIN types alive as shims, since the point is to retire those names.

Nothing about the logic moves. The random index range, the sprite path format, the Rotate call and the per-size scale values and tween durations stay as they are. I'm not touching the L branch, which sets no localScale, or the accumulating rotation either; this change is only about names. I need to check that the CNB size enum still has exactly S, M, L and XL. If it has gained or lost members, the switch would silently skip or fail on them. Every caller of `Launch` also has to pass the CNB size type, so those call sites probably need the same rename and deserve a look.

For verification, the key check is that the project compiles with no DALTALIN references left. Beyond that, a test should launch once with each of the four sizes. It should confirm the resulting localScale for S, M and XL, and that L leaves the scale it had. It should also confirm the sprite path is still "GameBG/Level17Sprites/" followed by the map name, an underscore and a number from 1 to 3.